An effect label draws its text in the wrong place: the offset it applies after printing is off. The shared NGUIText font should stay set until the label has measured its printed size, and then be cleared, so text lines up as intended.

Right now the label sets up the static NGUIText settings, calls NGUIText.Print into m_verts, m_uvs and m_cols, and clears NGUIText.bitmapFont straight after. Later, ApplyOffset shifts m_verts in place before the vertices are copied into the mesh. The work between printing and that offset probably depends on the printed size, and NGUIText measures against the current bitmapFont. With the font already null, that size is probably wrong or zero, so the offset comes out wrong.

I will keep the clearing, because these settings are static and shared by other labels. I will move it to just after ApplyOffset and before mesh.vertices is assigned, so every measurement sees the font. The new spot is nested more deeply than the old one, so I still need to check that every path through the method reaches it. Otherwise the font could stay set. A test should print non-empty text and check that the resulting vertex offset matches the measured size. It should also check that NGUIText.bitmapFont is null once the mesh is built.